The route and event jobs give wrong or empty results when the two layers they combine are in different coordinate systems, for example lines in UTM zone 33N and a second layer in WGS 84 over the same ground. Calibrating routes with points, locating points or polygons along routes, and overlaying events all compare raw coordinates as if both layers shared one reference. Building routes also ignores the reference the user picks in the wizard. The second layer should be matched on the input's reference, and routes should be measured and written in the chosen reference when one is given.

Each builder in RouteBuilder reads its layers with GeometryHelper.FeatureList on the bare class, so geometries come back in whatever reference they were stored in. Routes measures the lines where they lie and hands WriteRoutes the input class's SpatialReference. kq matches points to lines by distance within dBuffer. LocatePoints snaps points to routes, FindObjectLocatePolygons cuts routes by polygons, and spatialDeformationEvents overlays one event layer on another. None of them projects anything. With a WGS 84 layer beside a UTM layer, one side holds degrees and the other metres, so nothing lies within tolerance and the overlay cuts at nonsense places.

My fix is to give FeatureList a second argument: the target to project into, either a spatial reference or a class whose reference should be used. Each job then picks whose reference wins. For LocatePoints that is the points' class, because the output is written with pPtFC's shape type and the distances should be in its units. For FindObjectLocatePolygons it is the route class, because the output is cut routes. For spatialDeformationEvents the second layer is brought into pInFC. In kq the points follow pSR when it is given, and otherwise the lines' class. I could reproject each geometry inline at every call site, but putting it in FeatureList keeps one code path. The stations builder, the reference checks and the TIN triangles in other modules need the same treatment anyway.

The wizards also let the user choose an output reference, and the route builders drop it. So Routes, kp, ko and kq each take an optional pSR. The lines are read already projected into it, and WriteRoutes gets If(pSR, input reference). This matters for more than the label on the file. Routes measured along the line by distance must be measured in the chosen units, not in degrees from a geographic source. kp passes pSR at the end of the call to Routes. ko has to use a named argument, since vLoc and bSelected sit between. When pSR is Nothing, everything falls back to the input's reference, so existing callers see no change.

The overlay needs one more fix. Its PrecisionModel is fixed at 10000000.0, a 1e-7 grid. That suits degrees, but in metres it is far finer than the round-off left by reprojecting. A layer carried from WGS 84 into UTM would then miss the input's vertices by a hair and leave sliver pieces. I will keep 1e7 when the input's reference is an IGeographicCoordinateSystem and use 10000.0, a 0.1 mm grid, otherwise. That is coarse enough to absorb projection noise and still well below any survey precision.

For edge cases: when both layers already share a reference, projecting should be a no-op and results stay as before. kq's target, If(CObj(pSR), lines class), needs the CObj because the two branches have different types. That also shows FeatureList's second parameter is probably an Object, which still needs a check. Classes with no spatial reference should probably pass through untouched, and that also needs a look inside FeatureList.

Tests should build a UTM 33N input and a WGS 84 twin of the second layer, such as one written as ogr2ogr would write it. They should assert that the overlay gives the same pieces as the all-UTM run, split exactly at 500030 and 500050. LocatePoints should find the route stored in WGS 84 and report its RID and a small distance. Routes and stations given a chosen reference should come out measured and written in it.